The payment/parcel window no longer builds against the current shared library: the call that preselects the default installment type in `cbParc_Tipo` passes its value as a plain object, which the selection helper no longer accepts. The window needs to compile again and keep preselecting that default.

At setup, unless the configured default installment type equals BOLETO, the code calls `Entity.Extensions.selectIndexFromStringValue` on `cbParc_Tipo`. It passes `TipoParcelamentoPadrao`, taken from `configTela` or, when that is null, from `ordemServicoConfig`, cast to `object`. The helper probably now takes a `string`, so the `object` argument no longer binds. The other Comercial files are being adapted to changed signatures in the same way: an enum `.toInt()`, a new search-config argument, `ListSortDirection` in place of the DevExpress sort order. That fits a library update rather than a behaviour change.

The fix is to cast the same ternary to `string` instead of `object`. The `isNotEquals` check on the neighbouring condition already treats the value as text, so the cast should hold at runtime, though I still need to confirm the property's declared type. The BOLETO guard and the null fallback stay as they are. A test should check that the non-boleto default still gets selected for both the `configTela` path and the `ordemServicoConfig` path.